Several places in the codebase cast a value to a type it already has, such as the column-menu code that hides "Show Auto Filter Row" and "Filter Editor...". These casts add noise and draw code-analysis warnings. They should go, and behaviour should stay exactly the same.

The menu handler casts `menu` to `DXSubMenuItem` twice, once before each `Items.FirstOrDefault` lookup. Each lookup matches on the English caption and hides the item if it finds one. The cast does nothing useful because the declared type of `menu` already exposes `Items`. The same pattern shows up in other files: `objectList as object`, `(PipingPoint)upliftResult`, `(GeometryPointString)SurfaceLine.Geometry` and `(CsvExportData)...Clone()`. Removing them all together keeps the cleanup to one kind of edit.

Before I drop the cast, I need to confirm that `menu.Items` binds to the same member as `((DXSubMenuItem)menu).Items`. If a derived type hides `Items` with `new`, the lookup would search a different collection. I leave the caption-matching logic and its comment about other languages alone, since changing them is outside this cleanup. A test should open the column header menu and check that both items are still hidden.